The upload module saves files into whatever folder the posted pwFileUploadData field names, so a hand-made post can choose its own destination. Files should only go to the folder the page's upload manager was configured with, and a post that names a folder itself should save nothing.

Today the module reads pwFileUploadData, base64-decodes it into a path, maps it and copies every received file that has a file name there. The folder therefore comes from the client, not the server. I'll keep the folder on the server instead. StoreSaveFolder puts it in HttpRuntime.Cache under a fresh Guid in "N" form, with the same 20-minute sliding expiry the upload record already uses, and returns that key for the manager to emit. FindSaveFolder returns null for any key the server never handed out. When it does, the module deletes the temp files and returns without creating or copying anything. A Guid key avoids having to sign or check an encoded path.

The manager's rendering probably needs updating to call StoreSaveFolder and pass the key into the client-side pwUploadManager and the frame field. Any client script that builds pwFileUploadData still needs a look. While I'm in the module, parts with an empty file name should have their temp file deleted instead of being listed. The old DumpRequestBody helper can go.

Tests should pin down three things. A real page's settings key saves both files. A post carrying its own folder leaves nothing on disk. An empty part produces no "(0 bytes)" entry.